The common-forms tests leave stray state behind. The report-options test inserts a uniquely named report into REPORTS and never deletes it, so every run adds a row that the Reports tab lists. Also, only that one test points TelreRoDatabase at the test database, so the other tests in the class depend on run order. Each test should start configured and leave the database clean.

Today ReportOptionsListsFilteredReportsAndSavesLogoChoice sets TelreRoDatabase.ConnectionString itself. It then creates a Reports row named "UI " plus a GUID, saves it, shows a ReportOptions control in a form and checks the saved SHOWLOGO. Nothing removes that row afterwards. Because the Reports tab lists every row, these leftovers pile up and probably show up in other tests or runs. Any other test in CommonFormsTests that needs the connection string only works if this test has already run. I'll set the connection string in the class constructor. xUnit builds a new instance for each test, so every test gets it.

For cleanup I'd rather not wrap the test body in try/finally. A small disposable that runs an action fits the using declarations the test already uses, and the cleanup then runs even when an assertion fails. The delete goes through Bll.BllFixture.Scalar, matching on REPORTNAME. That works because the name is unique per run, so no other row is hit. The test should still show the new report in the filtered list and check the saved logo choice. After it finishes, the row should be gone.